When a console command names a script method, the method is invoked through reflection inside a callback that runs a frame or more later. The method should be resolved once, at command-parse time. Today it is looked up again each time the callback runs. This keeps each frame's callback cheap and simple.

Right now the command handler finds a MonoBehaviour among Player.objects whose type has a method named words[0]. If the mouse coordinates are given, it sets Input.mousePosition, and it presses the mouse button. It then passes a lambda to Frames that calls handler.GetType().GetMethod(words[0]) and then Invoke. So the reflection lookup runs a second time, inside the callback, after the handler search has already proved the method exists. That is redundant work, and the callback also depends on the words array it captures.

I'll take the MethodInfo from the handler's type right after the null check and store it in a local. The lambda then only calls method.Invoke(handler, null). The FirstOrDefault predicate still does its own GetMethod call. I could keep the MethodInfo from there, but that would make the LINQ query more complex, so one extra lookup up front is fine. The behaviour should stay the same. A test should check that a method on a scene script still gets invoked, with and without the frame count and the mouse coordinates.